When a unit sends several firmware packets, the RWAL version reported through the data context can come from an older packet instead of the newest one. It should combine the newest major and the newest minor, so that diagnostics show the firmware the unit is running now.

The mapper walks the firmware bytes of each packet and keeps the major and minor, guarded by majorFound and minorFound. In the branches that read firmwareList[1], though, it never sets those flags, so an older packet processed later overwrites a value already taken from a newer one. I will set the flags in both branches. I don't want to reorder the packets instead, because the flags show that first-found-wins is the intended rule. To pin this down, the new test inserts three RWAL 16 packets, newest first and an hour apart, in both orders ("05" newest and "86" newest). Both cases should yield "05.06".

Building those rows means repeating the long INSERT into WPT_FwdChannelRawData that this test already writes inline. I will move it into a TestHost helper that takes firmware bytes and spaces the timestamps one hour apart going back. The "heard once" case here then calls it with "05". With one argument it writes the same raw data at now minus one hour, so this test's behaviour should not change.